The provider tests keep store accounts under one fixed HKCU key that is deleted when the fixture is disposed. If two test runs overlap, or a run crashes and leaves the key behind, they step on each other's data. Each run should use its own key.

StoreFixture today writes store accounts under the constant key Software\DazzleProviderTests in HKCU and deletes it on dispose. Every fixture instance in every process shares that one path. So parallel runs on the same machine, or a second fixture in the same run, can read each other's accounts. One fixture's dispose can also delete the key while another still uses it. A run that dies before dispose leaves stale accounts that the next run then picks up.

The simplest fix is to keep the same prefix and append a fresh Guid in "N" form per fixture. That means it has to stop being a const and become a readonly instance field. Using the prefix keeps the keys easy to spot in the registry. Wherever TestKey is used to open the Stores key, point ProviderFactory at it and delete it, that code probably needs no change since it reads the field. I should check that nothing else refers to StoreFixture.TestKey statically. A useful test: two fixtures get distinct keys, and each fixture's key is gone after dispose.